EquipModel's equipment price table and function price table start out null. Any code that reads or writes prices before something else has set them up can fail with a null reference. Both tables should be usable empty collections from the moment the model exists.

In EquipModel, _equip_price and _function_price are declared with no initializer, so both are null until some code assigns them. Each one records prices, short values keyed by equipment id or by function name. A lookup, add or ContainsKey call that runs before that assignment, for example when a price response arrives early, probably throws. I'd rather not depend on call order, so I'll initialize both dictionaries at their declaration as empty Dictionary<int, short> and Dictionary<string, short>. I could add null checks at every access point, but that spreads defensive code around and is easy to miss somewhere.

I still need to look at whether some init or reset method already news up these dictionaries. If it does, that assignment stays harmless, though it becomes redundant. The other fields such as _ch_equip_dic and _send_get_equip_time_dic are left as they are here. A test should build the model and read or write a price with no setup, and expect no exception.